A locker hub audit goes compartment by compartment: the auditor picks a compartment on the hub's door screen, and that compartment's audit should start. Today there is no way to start an audit for one chosen compartment, so the selection leads nowhere. The wanted behaviour is this. Picking a compartment opens its door and watches it, and shows which compartment is being audited. The auditor can confirm, raise an exception, or run door diagnostics. The caller learns through a callback whether the audit succeeded. Without this, hubs cannot be audited compartment by compartment.

The single-compartment audit view model already has an `Activate` that launches the optional audit confirmations and builds the audit queue from the applicable audits. It also has state such as `mVerificationPromptActive`. What it lacks is a way to build it for one specific compartment. The base class wants the device info, an employee and a tool ID. The compartment's `Compartment.ToolID` and the device's `CurrentEmployee` supply those. I will take everything as explicit arguments: the target `CompartmentDisplay`, the audit list, the `ToolAuditMatchChecker`, and an `Action<bool>` callback. That way the state manager that owns the door screen passes in what it already has, and this class does not look it up.

The inventory flag comes from `ToolChangeVM.SelectedToolDisplay` being non-null. An empty compartment then simply reports no inventory tool, and the audit does not treat it as missing. `AltMessage` shows the compartment number so the auditor can see which door is open. Confirm, exception and diagnostics become `AdvancedCommand`s reporting under `ConditionLocations.LockerHubAuditProcessQueue` with feedback handling, as the other hub commands do. The diagnostics handler is an `FxUserErrorReportingVM` limited to the door failures that make sense here: jam, operator cancel, forced activation, magnet error, no latch status and motion timeout.

One risk is that I call `OpenDoorAndMonitor()` at the end of the constructor, before `Activate`. The door therefore opens as soon as the view model exists. I need to check that the callback cannot fire before the caller has stored the instance. I also need to check how a compartment with no tool ID behaves in the base class. Tests should pin down the following: `HasInventoryTool` for empty and stocked compartments, the `AltMessage` text, that each command's can-execute and execute are wired to the matching methods, that the door is opened exactly once, and that the callback receives the right result.